ITaskFleetEquipmentBase is an empty marker interface. Callers that hold a task fleet-equipment component through this interface cannot reach its equipment type, required quantity, standard usage time or key without casting to the concrete class. The interface should expose those members directly.

Today ITaskFleetEquipmentBase only inherits Welririx.Core.Business.IComponent and declares nothing. Its own summary says it holds "the members that its callers use", yet it has none, so any caller working through the interface has to downcast to TaskFleetEquipmentBase. I am adding the four read/write properties callers need: EquipmentType as an IFleetEquipmentType, QuantityRequired and StandardUsageTime as doubles, and TaskFleetEquipmentKey as an int. This keeps the shape parallel to the sibling task interfaces being filled in for extra items, tools and vehicles.

Because TaskFleetEquipmentBase implements the interface, it must already provide public get/set properties with exactly these names and types. I still need to check that, in case a property is read-only or has a different type. Next, callers that currently cast to the base class should go through the interface instead. A compile of the solution is the real test. A small test could also set and read each property through the interface.